In the chart control, each series' Minimum and Maximum hold swapped values: Minimum gets the largest value and Maximum the smallest. Axis range code has to compensate for this. The fields should mean what their names say, so axis limits are computed plainly and cannot be misread.

Right now, in the row-loading code, Minimum gets MaxOfValues and Maximum gets MinOfValues. The axis-limit loop then seeds upper from point.Minimum and lower from point.Maximum, and its comment admits the names are kept only because the code uses them that way. The result is correct, but only because two inversions cancel. Anyone who reads Minimum as a minimum gets the range backwards. I'll make Maximum hold the maximum and Minimum the minimum at the source. In the axis loop, upper then comes from and grows with point.Maximum, and lower comes from and shrinks with point.Minimum. I'll rewrite the comment to match. I'll also reorder the fields in CalibrationData to Maximum then Minimum.

Fixing only one side would silently flip every axis, so the loader, including its incremental branch, and the axis loop must change together. Any other reader of these fields probably needs a look too. The incremental branch should only widen: raise Maximum when MaxOfValues is larger, lower Minimum when MinOfValues is smaller. An axis with no enabled series still keeps its limits. A test should load rows with known extremes and assert that Minimum ≤ Maximum per row and that the axis spans the union across enabled series.